The form that clips itself to its background image still calls ImageRegion through the old Com.Pelvitia.PC.MediaSurfing.CommonControls namespace. The shared controls now live under MediaSurfing2.Core.CommonControls, so this reference should point there, letting the project build against the new library alone.

This form sets Region from ImageRegion.GetImageRegion(this, BackgroundImage, BackColor). BackColor is the color left out of the clip. It does this in two places: one rebuilds the region whenever the image or the color changes and clears it when there is no image, and the other runs only when BackgroundImage is not null. Both calls spell out the fully qualified old namespace, Com.Pelvitia.PC.MediaSurfing.CommonControls. The class itself already sits in Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls, and the designer files for the photo settings and the version dialog are moving StateImageButton and StateImageRadioButton to that namespace too.

I'll keep the fully qualified form and only swap the prefix. Dropping to a bare ImageRegion would work inside the same namespace, but the explicit name stays unambiguous while the old assembly may still be referenced. Whether ImageRegion really exists under the new namespace still needs a look. A clean build, plus a check that the clipped shape is unchanged, should confirm the move.